In the mode01 scene setup, the local used to build the elapsed-count number parameters is named oInitParam2, though it is the only such parameter object in that block. The trailing "2" is misleading, since it implies a first one exists nearby. Rename it so the name is accurate and the setup reads cleanly. Runtime behaviour must not change.

The elapsed-number initialization in Scene_mode01 builds a PMNumberManager.InitParam called oInitParam2. It sets the name "REP_01", loads the RaTransVerCol shader, reads common_number into a fresh RaAnimData via initializeFromJson with scale 2.0f, loads the localized common texture, adds the object to oInitParamList and calls PMNumberManager.initialize with -200.0f. Nothing in this block uses a first parameter object, so the "2" suffix only confuses readers. Probably it is left over from copying code. I plan to rename it to oInitParam and change every use inside the block: the name, shader, animData, texture and the Add call.

Before renaming I need to confirm that oInitParam is not already declared in the same method scope. The page-number initialization that follows might declare its own parameter variable, and C# would reject a duplicate local in an enclosing or sibling-overlapping scope. I will check that section and build after the change. Keeping the fix to a rename, with no shared helper, keeps the risk low. A test only needs to confirm that the scene compiles and that the number manager still receives one parameter named "REP_01" with the same shader, animation and texture.